The code that builds the flagged field value array for an alert record tests each field's bit with hard-coded numbers (1, 2, 4 … 4096) after casting both masks to long. Nothing ties a number to the field it stands for. A reader has to count bits to check that, for example, 128 really means MinutesInterval. If the mask layout ever shifts, these checks go wrong without any warning. I want each check written against the named field flags that alert data already defines, so it is readable and stays in step with the mask. The output must stay exactly the same.

Right now the method walks the alert fields in a fixed order and fills FlaggedFieldValues, moving the index j forward for each field it includes. Each test casts currentInstance.fieldNamesMask, nullFieldNamesMask, or both, to long and ANDs the result with a literal power of two from 1L to 4096L. The fields fall into two groups. IdPK, Nume, Text, FullTypeName, FullAssemblyName and ParametersXML copy the instance value when their bit is set in the value mask, or for all of them except IdPK, in either mask. Tip, Autor, IdPOperation, IdFiltru, MinutesInterval, StartDate and IdAlertaCategorie check the null mask first and write null when that bit is set. Only after that do they fall back to the value mask. The comment above Tip states that precedence on purpose.

The logic itself is fine. The trouble is the literals. They duplicate the bit layout that AlertaData.FieldNamesMask already describes, and nothing checks that 32L and IdPOperation refer to the same bit. The long casts also hide that the masks are typed flags. Reordering or inserting a member in that enum would quietly break this method.

I'll replace each literal with the matching AlertaData.FieldNamesMask member and drop the casts. The enum operators do the same work: OR of two masks, AND with a member, and comparison against the literal 0, which converts to any enum type. I could instead keep the casts and just comment each number. But that still leaves two sources of truth. I could also use HasFlag. That changes the shape of the expression, and it is a poor fit for the combined fieldNamesMask | nullFieldNamesMask checks. Plain bitwise operators keep every condition the same as before, just with names.

Before I switch, I need to check that each enum member has exactly the value the literal had: IdPK 1, Nume 2, Tip 4, Autor 8, Text 16, IdPOperation 32, IdFiltru 64, MinutesInterval 128, StartDate 256, FullTypeName 512, FullAssemblyName 1024, ParametersXML 2048, IdAlertaCategorie 4096. If any member differs, or one of them is a combined value, the results change. I also need to confirm that both mask fields are declared with that enum type, so the operators compile without casts. The underlying type doesn't matter for these bits, since they all fit easily. The null-first precedence for the nullable fields has to survive as is. So do the fields that read the value whenever either mask has the bit, and the single-mask check on IdPK. The slot order and the j increments stay the same, so the columns that consume this array still line up. The part of the method above this block is left alone.

If the sibling insert/update builders use the same literal pattern, they should probably get the same treatment later for consistency. This change is limited to this method, though.

A test should pin the output array for chosen masks. First, set each single value flag alone and assert that the right value lands in slot 0. Then set a null flag together with the value flag on a field like StartDate and assert the slot is null. Set only the null flag on Text and assert the instance value is still copied. Finally, build a mixed mask and assert the exact order and length of the used slots. Running the same cases before and after the change, and getting identical arrays, is the real guarantee.